When the Sage 50 sales tax codes are read, each code comes back with only its ID, description and freight flag. The tax authorities that make up the code are missing. Anything that needs to know which authorities a code combines cannot find out. Each code should list its authorities in the order Sage 50 keeps them.

The routine that reads sales tax codes walks the Btrieve file with btGetNext. For each record it fills a SalesTaxCodeModel with SalesTaxCode, Description and TaxFreight, and it ignores the record's authority slots. Those slots are reachable through myTaxCode.Authority(Slot), and that is the information I need to carry along. I will give the model a TaxAuthorities list of Sage50TaxAuthority entries. I fill only the ID from the slot. Looking up each authority's rate or name here would mean a second file read for every code, and callers can probably do that join themselves if they need it.

The slots run 1 to 20. Empty slots hold "", so I skip those and keep the filled ones in slot order. I create a new list per record so codes never share entries. The model and the authority type need the new member and class, which still needs a look. A test against the sample company should check that a known code yields its authorities in slot order, with no blanks.